The spot-color halftone manager dialog factory still builds its button mask and custom button labels from the older BasicDialogButtons flags. Other CMS dialog factories are being moved to the shared dialog-view button set that the framework views layer now provides. This factory needs to follow them so it keeps compiling and behaves the same. MANAGER mode shows a single relabelled Cancel button. QUOTA mode shows OK, relabelled as register, plus Cancel.

In the constructor, the factory switches on _pageFrom. In MANAGER mode it sets the title, uses Cancel alone as the button mask, sets an 800 by 600 size, and relabels Cancel with "spotColorHalftoneManager_cancel_btn". In QUOTA mode it uses OK plus Cancel, keeps dotGainCurveTextValue, and relabels OK with "spotColorHalftoneQuota_register_btn". All of these button values are cast to int from BasicDialogButtons. The sibling factories are moving off their own enums (ResourceDialogButtons, OkCancelButtons) onto DialogViewButtons from TalviTec.PPSP.Framework.Views. This factory has to use the same set, so the ints it hands to Buttons and CustomizedButtonLabels mean what the dialog view expects.

The change is mechanical. I import TalviTec.PPSP.Framework.Views and replace each BasicDialogButtons.X with DialogViewButtons.X, keeping the int casts. Buttons and CustomizedButtonLabels probably still take ints here, as the other factories pass cast values too. The label keys, sizes, titles and the QUOTA-only handling of the dot gain curve text stay as they are. I don't need any extra-button wiring, unlike the calibration results factory, because neither mode uses more than OK and Cancel.

Probably the only thing to confirm is that DialogViewButtons.OK and Cancel combine as bit flags, so that OR-ing them in QUOTA mode still gives both buttons. A test should open the dialog in each mode and check the visible buttons. MANAGER should show only Cancel, with the manager label. QUOTA should show OK with the register label, plus Cancel.